When a scene is generated from a client-side model, an internal PD coupling's Unity behaviour ends up empty. Its two target bodies are not filled in, and neither are its offsets, its gains or its enable-on-start flag. Configuring the behaviour should fill these in from the client coupling it was generated from. Then generated couplings match the model and work without manual fixing.

Right now the override of ConfigureBehaviour in the internal PD coupling component ignores its arguments. It pushes values from m_behaviour into m_icc: target bodies, H_1c_1/H_2c_2 cast and normalized into p_H_ic_i/p_H_jc_j, kr, kt, br, bt, enableOnStart. Its doc comment admits the arguments are not read. So the direction is backwards. The generation path hands over a freshly created behaviour, the client InternalPDCoupling, and a map from client components to sub-references. None of these is used, and the behaviour keeps its defaults. It probably also depends on m_behaviour and m_icc being set up already, which is likely not true during generation.

I'll turn it around. I cast the behaviour to XdeInternalPDcoupling and the component to InternalPDCoupling, then copy the fields from the client into the behaviour. The bodies come through the map's behaviour entry, cast to XdeRigidBody. If a target body is null or missing from the map, I leave the behaviour's body as it is rather than throwing. I'll update the doc comment to say that. The test builds a client with plugins loaded and two rigid bodies mapped to Body1 and Body2. It sets p_H_jc_j with a y translation and p_kt to 100. It then checks that both bodies are the same instances, that H_2c_2.position is (0,1,0), and that kt is 100.